Drones that wander far from the player never come back. When a chosen destination is outside the allowed distance band around the target, the drone is sent toward a point near the world origin instead of near the player. Flight time also does not match the drone's configured speed. Drones should stay within range of the player wherever the player goes, and fly at their set speed.

In DroneController, when the picked destiny falls outside distanceRange, the code rescales the offset from the target, but it assigns only that normalized offset times the range limit. It never adds target.transform.position back. The clamped point is therefore relative to the world origin, not the target. Once the player moves away from the origin, drones head for the wrong spot. The travel time comes from secondsPerUnit times the origin-to-destiny distance. That distance is recomputed only inside the clamp branches. When no clamp happens, the variable still holds the destiny-to-target distance, so the duration is wrong.

My fix adds the target position to both clamped points and turns the second check into an else-if, since a point can only break one bound. The origin-to-destiny distance is then computed once, after the clamp, on every path. I'll write a test that checks two things. The first flight's duration should roughly equal secondsPerUnit times the distance covered. After the player is moved to (0, 0, 100) and time passes, every drone should end up within 30 units of the player.